Resuming from the pause panel leaves the player controller inactive, so the player can't steer after unpausing. Replaying from the pause panel loads the level with time still frozen and sound muted. Resume and Replay should both return the game to a normal, playable state.

The pause path freezes play: it sets Time.timeScale, mutes AudioListener.volume and probably deactivates the PlayerController through `play`. The resume handler restores the time scale, the telescope and the panels, but it never sets `play.Active` back, so control stays off after resuming. The replay handler clears the GlobalScripts flags and calls Application.LoadLevel("Loading") while time and volume still hold their paused values, and those settings are global, so the next level probably inherits them. I'll set `play.Active = true` in resume, guarded by a null check because `play` may be unassigned. In replay I'll reset Time.timeScale to 1 before loading, and restore volume only when GlobalScripts.soundBool is set, so a player who chose silence stays silent.

The existing resume test gets an assertion that the PlayerController is active. A replay case then pauses through StopFunc, clicks Replay_Button, and checks three things: the log contains "Loading level AllLevels", volume is 1, and timeScale is 1. That assumes the test runs with sound enabled.